In SileroVadSegmenter, the loop that picks the possible end with the most silence, used when a segment hits maximum speech length, uses an opaque counter named i2. Rename it to something descriptive so the selection logic is easier to read and maintain, with no change in behavior.

When config.UseMaxPossibleSilenceAtMaxSpeech is set and possibleEnds has entries, the code starts with the first entry as bestEnd. It then walks the rest of the list and keeps whichever entry has strictly greater SilenceSamples. The counter is called i2, probably to avoid clashing with an outer i. The name says nothing about what it indexes, and the number suffix invites confusion with that outer variable. I'll rename it to endIndex, which says it indexes into possibleEnds.

I'm keeping the hand-written loop rather than replacing it with a LINQ MaxBy or similar. The strict greater-than means ties keep the earliest entry, and a rewrite could quietly change that tie-breaking. It would also add allocation in what is probably a hot path. The new name must not shadow anything else in the enclosing method; I still need to check that. Nothing else changes. Any existing test covering max-speech splitting should pass unchanged.